When importing a study from a text file, the question-insertion code copies the freshly computed code id into a throwaway local before passing it on, in two places. The redundant variable adds noise to an already long import routine. Tidy it so the import passes the code id straight through, with import behaviour unchanged.

In the text-file import helper, each time a question is finished (once inside the loop when a new question starts, and once after the loop for the last question), I advance codeId with TempIds.GetNextCodeId, then assign it to questionCodeId, and pass that local to OleDbOperationsTxtFile.InsertVariableQuestionWithAnswers. The local is never modified or reused afterwards, so it is pure duplication. Passing codeId directly is identical in value, because nothing touches codeId between the assignment and the call.

I keep the two call sites separate rather than folding them into a shared helper: they differ in the question index they pass (questionCount - 1 versus questionCount) and in whether variableAnswers is cleared afterwards, and merging them goes beyond a cleanup. This sits alongside similar small tidy-ups elsewhere, such as dropping redundant casts and a stray semicolon in a view model. A test, if any, should confirm that importing a file with several questions still stores consecutive code ids and the correct question indices, including the last question.